Scripts can't read or assign the Timeout property on PostgreSQLDatabase or PostgreSQLNotificationListener. The metadata registers it with neither a getter nor a setter, even though both descriptions say to set it before Connect or Start. Scripts need to read and set these timeouts.

In StdLibMetadata, both Timeout registrations pass hasGetter: false and hasSetter: false. So the property is described, as a Duration with rounding behaviour, but scripts can't touch it. That contradicts the descriptions, which tell users to set it before Connect or Start. The comment above the database registration says the two Timeout entries are seen as the same kind of setting, so I'll flip both flags to true on both registrations together and leave the descriptions unchanged.

I'm only changing metadata here. I still need to check that the runtime PostgreSQLDatabase and PostgreSQLNotificationListener objects actually expose a readable and writable Timeout that the binder can reach. If they don't, scripts would compile and then fail at run time. A test should confirm that a script can assign a Duration to Timeout and read it back on both types. It should also cover rounding partial seconds up, if that behaviour is testable without a live server.